The settings tool can load a saved configuration file, but it cannot save the user settings, encoder/decoder adjustments and EDID selections back to a file. After changing values on the forms, an operator has no way to keep them for later or carry them to another unit. Add saving of these three groups to a file that the existing load path can read again. The first line must be the header the file picker checks for. The values must come out in the same order the loader expects. If a form still shows "No Data", saving should not quietly write incomplete data.

Today the class loads a settings file: there is a FileDataSet routine, and a File_Select check that looks at the first line. Nothing writes a file. The data lives in three structures: US_Data for user settings, EncDec_Data for input/output adjustment, and EDID_Data, whose btEDID_sel array is bound to combo boxes such as CMB_VGA2_EDID through CmbLink. The UserDataSet, EncDecDataSet, SetDataSet and EDIDDataSet routines take a Show flag. With false they probably pull the form contents into the structures. So the first step of a save is to call all four with false. That way the file holds what is on screen, not stale values. My understanding is that they throw when a control still reads "No Data". Letting that exception propagate stops the save before the file is even opened, which is the behaviour I want.

The format has to mirror the reader: one value per line, with "ELMEVIO-7083" first because File_Select checks it. I could write each field with its own WriteLine call, but the user block alone has about forty fields, some of them arrays. I'll add a small params helper instead. For each argument it writes the value on a line, and if the argument is an Array it writes each element on its own line. Passing the fields in one long argument list makes it easy to check against FileDataSet, field by field. Enumerating an Array walks every element in row-major order, so a two-dimensional field comes out row by row, which matches the helper's comment.

There is a catch in that helper. The loop casts each array element to byte. That only works if every array field is a byte array. A bool[] or int[] field would throw an invalid cast. US_Data.bLog and bOff_set have a "b" rather than "bt" prefix, so they may be bools. As scalars they go through plain WriteLine and print as "True" or "False". I still need to check that FileDataSet parses those exact strings, and that no array field has a non-byte element type. I also need to check that the btDummy padding fields have the lengths the reader skips over.

The writer uses Encoding.Default, presumably to match how the loader opens the file, and it overwrites any existing file. I close it in a finally block, so a failure partway through still releases the handle, though it can leave a truncated file. Both the helper and the save routine stay private. Hooking them to a menu item or save button is separate work and still needs a look.

A test should round-trip: fill the forms, save, load with FileDataSet, and compare every field of US_Data, EncDec_Data and EDID_Data, including every element of the array fields. It should also check that the first line is exactly the header, and that a form left on "No Data" throws without creating a file.